The IPC client side of the network layer misbehaves at the edges. Connecting to a name that no service has created appears to succeed, and a channel gets built on a handle that failed to open. After the channel closes, the client can go on reporting itself connected. Delivering a response message while callbacks are being added or removed can fail partway through. Connect should fail loudly when there is no peer, Connected should turn false on close, and message delivery should not depend on the callback list staying still.

Right now Connect calls CreateIPC as a non-creator with a 10240-byte size and a 10000 ms timeout, then never looks at the error flag. It goes on to set _endPoint and build the DataChannel from _client regardless. I will check error as soon as CreateIPC returns and throw with the name in the message, before _endPoint or the channel are touched, so a failed connect leaves nothing half-built. In the close path, DeleteIPC runs and _client is zeroed, but _connected is never cleared. Resetting it there should make Connected go false, since that property probably reads the field, though I still need to confirm that.

NotifyHandleMessage reads the count once and then indexes into the live list. If a callback unregisters itself, or another thread removes one, during the loop, the index can run past the end. I could lock the list for the whole loop, but callbacks often add or remove handlers from inside HandleMessage, and holding a lock across foreign code invites deadlock. So I will wrap the list with ArrayList.Synchronized, which makes each add, remove and ToArray atomic. Then I will iterate over a snapshot, so changes made while the loop runs cannot move it. Registration order and the stop-on-false behaviour stay as they are. The service side gets the same treatment, plus its own create-error check and _connected reset.

Tests should pin down three things. Connecting to a name with no service throws, and both ends report not connected. After the service stops, the client eventually sees Connected go false. The service can be started again afterwards.